GetHashCode overrides across the Ebx types each hard-code the FNV offset basis and prime, sometimes as -2128831035 and sometimes as (int)2166136261. The same values appear in several spellings, which makes them hard to audit and easy to mistype. They should be defined in one shared place without changing any hash result.

This override folds ActiveSkillLineHash, ActiveSkillLineRank, ActiveSkillGroupHash and SkillGroupTypeId into a seed of (int)2166136261, multiplying by 16777619 before each XOR. Other types write the same seed as -2128831035, (int)2166136261u or (Int32)2166136261. These are all the same 32-bit value, but a reader has to check that by hand, and one wrong digit would go unnoticed. I'll point every site at a shared FNV1Hash.Init and FNV1Hash.Prime. Init has to be an int equal to -2128831035 and Prime has to be 16777619, so every hash stays bit-for-bit the same.

I'm keeping the multiply-then-XOR order and the field order. The comment here says reordering the fields changes every hash, so this stays a pure rename, not a switch to HashCode.Combine. Sites like unchecked(Init * Prime) now take operands that are no longer literals. They are probably still folded as constants if FNV1Hash declares const fields, which is worth confirming. Arithmetic on that multiply still relies on the unchecked context. The remaining sites not yet touched still need a look. A test should compare each type's hash against a value computed with the old literals.